When a player confirms or changes their name, a blank entry shows as "Anonymous" for the session but is stored as empty. Long names are also kept in full. The name in memory and the saved name should always match, and both should be validated.

Right now NameCompleted works out a local name. It defaults to "Anonymous" and takes the Entry text when it is non-empty. It then passes the raw text to GlobalVariables.SaveName and assigns the local value to strName afterwards. The two can differ, so a blank entry is saved as empty while the session shows "Anonymous". MainPage's confirm-button handler repeats the same pattern. The fix is for SaveName to do the validation: blank becomes "Anonymous", over-long names are cut to the allowed length, and the result is stored in strName as well as saved. Both call sites then just call SaveName and stop setting strName themselves. I'd rather not fix each caller separately, because that keeps two copies of the rule that can drift apart.

I need to confirm SaveName actually sets strName. Text still must not be null, since ToString is called on it. A test should type an over-long name and check that strName and the stored "ID"/"name" value match the truncated form. It should then submit a blank entry and check both are "Anonymous".